Two fields in this class are named `minimum` and `height`, but the values loaded into them at startup do not match those names. Readers take them for a lower limit and an absolute height. The fields need names that say what they actually hold, so later work on the class is less error-prone.

The class keeps two doubles, `minimum` and `height`, which the constructor fills from EmbeddedResourceReader.ReadDouble at offsets 2364 and 2372, right after reading `columnIndex`. I treat these values as a width ratio and a height ratio. `minimum` in particular suggests a lower bound, and that is easy to confuse with the range checks elsewhere in the project. The related predicate code is also being renamed from GroupKey to LowerBound. I will rename the pair to `widthRatio` and `heightRatio` so the names describe the two values as proportions that go together.

This is a naming change only. The types, the offsets and the order of the reads stay the same, so behaviour should not move. Because the fields are private, I still need to search the rest of this file for every place that reads them and update those uses. Any sizing code probably uses them. Since nothing functional changes, the main check is that the project still compiles. An existing layout or sizing test should pass unchanged.